Users who log in without a map licence are currently refused everything on the map data URLs, including graphic elements (elementy_graficzne) and base-map layers (podklady). Only the rendered picture should stay licence-gated, so unlicensed users can still browse elements and base layers.

Today MapDataUrlsRefuseLoginWithoutALicence loops over three URLs: elementy_graficzne/WODOCIAG, picture and podklady/1/10. For each it expects 403 Forbidden and a Fail-Reason header that starts with "Brak licencji". That matches the current behaviour, where all three endpoints turn away a user with no licence. The wanted rule is narrower: only the picture endpoint should refuse.

The licence requirement probably gets dropped from the elementy_graficzne and podklady handlers or their routing, in other files I still need to check. This test then shrinks to the single picture request with the same status and header assertions. I keep the picture case, and not a general loop, because it is now the only endpoint that should refuse. It would also be worth having a test that an unlicensed user gets a non-Forbidden response from the other two URLs, so the change in behaviour is pinned down and not only the removal of a check.